Contract-form and payment-plan data access is split between this class in the quateBex namespace and the provider classes in quateBex.nProvider. Copying a contract form and reading a school's payment plans sit in one place, while the related contract payment-plan and enrollment operations live in another. We want all of these operations in the provider layer, with the same behavior as today.

This class currently has ContractFormCopy, which calls dbo.em_contract_form_copy with the school id, source form id, new contract type, school year label and description, then reads @new_application_form_id back as an int. It also has PaymentPlanGet, which calls dbo.em_payment_plan_get with only @school_id and returns the reader. The nProvider class is gaining the full payment-plan and contract-form set: save, contract-scoped get, save and delete, and EnrollmentList. Keeping two copies of these methods would let them drift apart. So I remove them here and let the provider versions be the only ones. The same thing happens with SchoolFormSave in another file. I'm moving the methods rather than adding wrappers that forward to the provider, because the provider already has the same SchoolId and _db setup.

Every caller of ContractFormCopy and PaymentPlanGet on this class has to move to the provider. I still need to check those call sites, because the compiler will flag any I miss. The moved bodies must be identical: the same parameter names and types, and the output parameter size of 4. PaymentPlanGet must still pass only the school id, even though ContractPaymentPlanGet calls the same procedure with extra parameters. A test should check that the copy returns the new form id and that the school-level plan list is unchanged.